In the match menu's garage screen, the car, helmet and arena lists have no working left/right browse buttons, so players cannot page through them. The red side's car and helmet lists also act for the wrong player, and the garage's start button is not the Play button. That button is the one that should be greyed out while a locked item is picked. The garage should be fully usable for both players.

The Scenes partial class builds the game screen in MatchGame but does nothing yet for the match menu. The CarSelectionMenu on handler.carSelectionMenuObj refers to five lists: scrollViewCarsBlue, scrollViewCarsRed, scrollViewHelmetsBlue, scrollViewHelmetsRed and scrollViewArenas. Each has a ScrollViewBehavior with OnLeftClick and OnRightClick, but no button calls them. So I'll fill in the MatchMenu partial method. It makes a Left and a Right SoundButton for each list, named after the list, and wires their onClick as persistent listeners so the link is saved with the scene. The buttons must sit under the garage object and not inside the list, because a list's Refresh hides all its children and would hide its own arrows.

The red CarScrollView and HelmetScrollView need playerIndex set to 2. startGameButton currently points at some other object. I'll destroy it with DestroyImmediate and point the field at the "playButton" child, since the garage greys out its startGameButton while a locked item is picked. I should check that "playButton" exists and that destroying the old object breaks no other reference. A test should confirm each arrow scrolls its own list, that red picks apply to player 2, and that Play greys out on a locked item.